The Android renderers still point at the shared view types under their old Brirarel.Core namespace. That namespace no longer matches where those types now live, so the renderers fail to compile. They are also not registered for their views. RoundedEntry has to get its custom rounded rendering on Android again.

Right now RoundedEntryRenderer imports Brirarel.Core.Helpers.GUI.Styles and Brirarel.Core.Helpers.Localization. The shared project's types now live under Core.Helpers.*, so those usings probably no longer resolve. Nothing ties the renderer to RoundedEntry either, so Xamarin.Forms falls back to the stock EntryRenderer. I'll switch the usings to Core.Helpers.GUI.Styles and Core.Helpers.Localization. I'll also add an assembly-level ExportRenderer that maps Core.Helpers.GUI.CommonViews.RoundedEntry to Brirarel.GUI.Renderers.RoundedEntryRenderer. Both types get fully qualified names, because the attribute sits outside the namespace block and I don't want to depend on a CommonViews using.

The other renderers need the same treatment: EntryWithCustomPadding, EntryWithoutUnderline, CustomListView, ShadowLabel, CornerRadiusFrame, BaseContentPage, ClickableFrame, CustomSwitch and CustomCheckBox. A few of those will need aliases such as CheckBox or ClickGestureRecognizer where names now clash. A test should check that Forms resolves RoundedEntry to this renderer, not the default EntryRenderer.